The logging tests for the rolling buffer logger hard-code "\r\n" as the line terminator in their expected strings. On any platform where the runtime's newline is just "\n", these assertions fail even though the logger behaves correctly. The test suite should pass on non-Windows runtimes as well as on Windows, so that the project can be built and checked on other systems. Expected output should match whatever line ending the running platform produces, and each test should keep checking the same entries in the same order.

Each of these tests writes a few entries through br2.LogInfo with a fixed fake clock, then compares br2.ToString() against a literal. One test fills the buffer past its size and expects only the newest three entries, oldest first. Others expect two entries, one entry, or four. Every literal ends each entry with "\r\n". The logger probably builds its output with a platform-dependent line writer, so on a runtime whose newline is "\n" the strings differ only in line endings and the assertions fail.

I'd rather change the tests than force the logger to emit "\r\n" everywhere. Log text written on a platform should use that platform's convention, and the code under test appears to do so already. So I'll build each expected string by putting Environment.NewLine after every entry. That keeps the timestamps, messages and ordering exactly as they are. Only the terminator is parameterised. Normalising line endings before comparing would also work, but it would hide a real regression if the logger ever dropped or doubled a terminator. Concatenating Environment.NewLine keeps the check exact.

The same portability problem shows up elsewhere in the test suite. The folder-name tests hard-code a backslash path separator, and the decrypt tests pass relative gpg home directories, so those need matching fixes. I haven't confirmed whether the logger itself uses Environment.NewLine or WriteLine internally; that still needs a look. The tests should pin down that each entry, including the last one, ends with exactly one platform newline and that wrap-around still yields oldest-first order.